The regular expression that describes a log row in CSV form (date, time, then four channel values each followed by a comma) is written out twice, once in the station view test and once in the bus rule test. If the row format changes, both copies have to be edited by hand and can drift apart. I want one shared definition of the row format that both tests check against, with the same pattern as today.

Right now StationViewTests asserts that every row after the first from the cancelled and the remaining downloads matches a long inline pattern: a 20xx date with slashes, a colon-separated time, and four optionally negative, optionally decimal numbers, each followed by a comma. BusRuleTests has the same literal in its check on the first row returned by Read_a_log. Nothing ties the two copies together, so a later edit to one could quietly weaken or break the other.

I'll move the pattern into a public constant on StationViewTests, with a short doc comment saying what the row holds. Then I'll point both assertions at it, and BusRuleTests will reach it through the class name. I'm putting it on StationViewTests and not on the UiTest base class. BusRuleTests may not inherit from UiTest, and adding test data to a base class for layout reasons feels wrong. A Const keeps it a compile-time string, which Assert.Matches takes directly. A shared Regex object would add nothing for two call sites.

The pattern text must stay exactly the same, including the anchors and the trailing comma after the fourth value, so neither test changes what it accepts. Both tests should pass as before with no new test needed. What they pin down is unchanged: each data row is the dated, four-channel CSV line. I'll probably also check whether other test files repeat the same literal and could use the constant.